When a PDF is converted to page images and the caller stops enumerating early, as the first-page helper does, the bitmaps for the remaining pages are never disposed. The code and its comments assume pages render lazily, but IronPDF renders every page up front, so those unreleased bitmaps leak native GDI memory. Every rendered page bitmap should be released whether or not the caller reads all pages, and the comments should describe what actually happens.

Right now the iterator loops over document.ToBitmap(72) and wraps each bitmap in a using block before encoding it to BMP and yielding the bytes. The comments claim this covers early exit and that pages render lazily, so a caller that breaks after the first item never converts later pages. That isn't true. ToBitmap returns all the page bitmaps at once. When the first-page helper breaks out of its loop, only the current bitmap's using block runs. Every later bitmap was already allocated and is simply dropped without Dispose.

My fix is to store the result of ToBitmap in a local and wrap the existing loop in try/finally. The finally block walks the whole collection and disposes each bitmap. The finally runs on normal completion, on an exception, and when the caller disposes the enumerator after a break, so every path is covered. I keep the per-item using so that each page is still released as soon as its bytes are taken. That means already-consumed bitmaps get Dispose called a second time in the finally, which Bitmap tolerates. I prefer this over materializing the whole list up front, because it keeps the per-page release and the streaming shape for callers.

I also need to rewrite the misleading comments, both in the iterator and at the break in the first-page helper. A test should enumerate a multi-page document, stop after one item, and check that all the bitmaps end up disposed. Another should check that full enumeration still returns one BMP array per page.